The subtotal eligibility checks for report rows, columns and listing fields still name sort types that no longer line up with the consolidated sort enumeration. Elsewhere the view models now use Aucun, Croissant, Decroissant, Indicateur and FixerValeur, but this code still compares against SansTri and the case-sensitive ascending and descending members. As a result, whether a field may take a subtotal may not reflect its actual sort. The "no sort" case and the plain ascending and descending cases should be recognised with the current names, so subtotal acceptance and its explanatory message stay correct.

The method walks ListeChampsLignes, ListeChampsColonnes and ListeChampsListing and sets IsAccepteSousTotal and DescriptionSousTotal on each field. A field whose TypeTri equals EnumTri.SansTri is refused, with rs_UnChampDoitEtreTriePourAjouterSousTotal as the reason. For listings there are two further checks, and both ask whether a field's sort is in the pair CroissantCaseSensitive and DecroissantCaseSensitive. The first applies to every aggregate field: if none of them is sorted that way, every listing field is refused. The second computes isAucunTri over the non-aggregate listing fields.

The enumeration has been unified. The neighbouring view model already switches on EnumTri.Aucun, Croissant, Decroissant, Indicateur, FixerValeur and FixerZone, and it defaults a missing sort to Croissant for cross tables. This file is the odd one out. SansTri and the case-sensitive pair probably no longer exist under those names. If they do exist, they are not what the rest of the UI writes into TypeTri, and a field left at Aucun would never be caught by the "must be sorted" rule. I map SansTri to Aucun and the case-sensitive pair to Croissant and Decroissant, because those are the values the sort view model assigns for ascending and descending. I keep the structure of the checks unchanged rather than rewriting them, for example as "anything other than Aucun". Under the current rule, Indicateur, FixerValeur and FixerZone do not count as a real sort for the listing aggregate test, and I don't want to widen that here.

The edge cases stay as they are. With an empty aggregate list, All still returns true and every listing field is refused. Columns still follow the row rules, and the last active column is still refused. The nearby comments still speak of "case-sensitive" sorts and probably need a look so they describe ascending and descending. Other files are being moved to the new EnumPositionElement names in the same pass, and any remaining references to the old EnumTri members elsewhere still need checking.

Tests should cover several cases. A row, column or listing field with TypeTri Aucun is refused with the "must be sorted" description. An aggregate sorted Croissant or Decroissant lets listing fields through to the later checks. An aggregate sorted only by Indicateur or FixerValeur still causes every listing field to be refused. An empty aggregate list also refuses every listing field.